On the Analyze page, the driver check keeps running in the background after a scan finishes, and the buttons are enabled again while it runs. If I start a new scan or apply changes before it answers, the late driver result is still inserted into the fresh list and overwrites the status. I can end up with a stale or duplicated driver row. Also, after applying, the wrong rows can flash if a tick changes meanwhile. A late driver result should be dropped once a newer scan or apply has taken over, and only the applied rows should flash.

Right now ScanAsync finishes its main work and then awaits AppendDriversAsync. That runs after the finally block, so SetBusy has already re-enabled the buttons. AppendDriversAsync saves the status text and shows "checking drivers". It awaits AnalyzerService.ScanDrivers on a worker thread and returns early only if IsDisposed. The existing comment even treats inserting into a rebuilt _rows list as acceptable. It is not, because that result belongs to an older scan. An apply can also trigger a rescan. The stale row and the restored status text then land on top of newer state.

I'll add an integer generation counter, _scanRun. ScanAsync increments it at its start, and the apply path increments it right after it sets busy. AppendDriversAsync captures the value before awaiting and bails out if IsDisposed or the value has changed. I prefer this to a CancellationToken because ScanDrivers is a synchronous call inside Task.Run with no obvious cancellation hook. What matters is only whether the result is still wanted, and a counter checked on the UI thread is enough for that. Since everything mutating _scanRun runs on the UI thread, no locking is needed. Incrementing in apply matters even if apply doesn't itself rescan. Apply changes the state that a pending driver result would describe.

The flash loop after Apply currently picks rows by DesiredState. The comment assumes ticks can't change while busy, but only the apply button is passed to SetBusy, so that assumption is shaky. I'll select rows whose Item, cast to Recommendation, is in chosen. I should check that Item is always set on these rows. A test should start a scan, then start a second scan or apply before drivers return. It should then assert there is no leftover driver row and the status isn't reverted. It should also check that only the chosen rows flash.